The Mintsoft tasks need to be brought in line with the current Quaberia core object types. The ASN list task's optional filters (ASN status, client, warehouse) still start out as a null-typed object. They should instead start as an empty static value, consistent with the other Mintsoft list tasks. That way they work with the dynamic option editors, and a new task still applies no filter.

Today ASNStatusID, ClientID and WarehouseID on the ASN list task are each initialised with a QuaberiaObject of type QuaberiaObjectType.Null. Alongside this, the orders list task's filters move to QuaberiaObjectType.StaticValue. The import task moves from File to FileValue, and result codes move to Cancelled and SuccessNoData. So the core type vocabulary has probably shifted, and Null is probably either gone or no longer the intended "unset" default for a user-pickable filter. These filters are edited through DynamicOptionTypeEditor, which hands back a concrete chosen value. A static value with nothing in it therefore seems the right starting type. It is better than some other type that would need resolving at run time.

I'll switch all three defaults to StaticValue. The same change goes on the sibling list tasks, so the Mintsoft filters behave alike. The edge case I care about is the empty default. Whatever code turns these properties into query parameters for /api/ASN/List has to treat an empty StaticValue as "no filter". It must not send an empty parameter. That code still needs a look, since it may have tested specifically for the Null type. Saved task definitions that stored Null may also need checking for how they load. A test should pin down two things. A freshly constructed ASN list task adds no status, client or warehouse parameters. Setting one of them adds exactly that parameter.